Copying to or from an FTP server gives wrong file times when the local machine is not on UTC. The uploaded file's modified time is shifted, and /ifdifferent then sees unchanged files as different and copies them again. Times should mean the same instant whatever the local time zone.

Right now the FTP item's LastModified passes the FTP list item's Modified value straight through, and the modified-time setter hands newLastModifiedTime to the FTP client's SetModifiedTime as it is. The rest of the copy engine probably works in local times, as the local filing system does, so on a machine east of UTC the two sides disagree by the zone offset. Uploaded timestamps come out shifted, and the /ifdifferent comparison never matches. I am converting at the FTP boundary: ToLocalTime on the way in and ToUniversalTime on the way out. That keeps the engine's single convention intact, and I don't have to make every comparison zone-aware. I still need to check what Kind the client library gives for Modified, because ToLocalTime treats an Unspecified value as UTC.

The test runs the program with TZ set to Asia/Tokyo, a zone with a nonzero offset, so the bug can't hide behind a UTC build machine. It uploads a file whose UTC write time is fixed and asserts that the served copy has that exact UTC time. Then it runs /ifdifferent /o:f in both directions, upload and download, and asserts that nothing is reported as "Copying".